When a player watches a rewarded video, the app loses focus to the ad. On return, the game or level-select screen treats this like any other focus loss and shows an interstitial ad. That stacks a second ad on top of the video the player just chose to watch. Returning from a video should show no interstitial.

WatchVideo records what the video is for in video_type. It calls doCallBackAdFailed and returns early if it cannot proceed. Otherwise it goes on to start videoStateCheck and play through the first network that has a video loaded. The screens probably decide on focus return whether to show an interstitial. Nothing currently tells them the focus loss came from our own video. I want to mark the cause before the video takes focus, just after the early-return failure path, so a failed attempt leaves no stale reason behind.

Both GameManager.m_instance and LevelSelectController._instance can be the active screen, and either may be null. I null-check each and call setLostFocusBecause with VGMonoBehaviour.LOST_FOCUS_BECAUSE.WATCH_VIDEO. That enum value, and the setter on the shared VGMonoBehaviour base, probably still need adding. The focus-return handlers then have to skip the interstitial for that reason and reset it afterwards. A test should pin down three cases: returning from a video shows no interstitial, an ordinary background/foreground still shows one, and a failed WatchVideo does not set the reason. I also update the header comment.